In the import code, the methods that load patents, software copyrights, reports, trademarks and introduced patents each return a count held in a variable called "sucess", and the caller stores the result in variables named like "patentSucess". That count goes up in a finally block, so it covers every node processed, failures included. The summary message shows it as the "共" (total) figure next to the real success count. The names say the opposite of what the value means, and that invites someone to mix the two figures up. The names should say this is a total, and behaviour must stay exactly the same.

Each of the five import methods (GetPatents, GetSofts, GetReport, GetTrademarks, GetIntroPatents) declares a local int called sucess, starts it at zero and returns it. In the four shorter methods it is incremented in a finally block, so it counts every node whether the insert succeeded or threw. GetPatents already carries a comment saying the count covers every node processed, including failures, and that patentcount is the number that succeeded. There the counter also sets progressBar1.Value, so the bar ends full because its Maximum is the node count.

The import routine then stores each return value in patentSucess, softSucess, introSucess, trademarkSucess and reportSucess, and formats it into msg as the first argument: "自主专利共{0};成功{1}". The first slot is the total and the second slot takes the separate success counters, patentcount, softcount and so on. So the data reaches the user correctly. Only the names are wrong, and "sucess" is misspelled as well. A reader who trusts the name could easily swap the arguments, or compare the return value against a success count and decide that nothing ever fails.

The fix is a rename, sucess to total inside each method and the caller's locals to patentTotal, softTotal, introTotal, trademarkTotal and reportTotal. One option would be to change what the methods return so the value matches the old name, with only successes counted. That would alter the message, break the progress bar logic in GetPatents, and leave the 共 slot without a source. Another option is to correct only the spelling to "success", but that still says the wrong thing. The value's meaning is right, so the name is what should change. The existing comments already describe it as a total, so the new name lines up with them and they need no edits.

Semantically nothing moves. The increments stay in the same places, including the finally blocks. The progress bar assignment uses the renamed variable with the same value. The return statements are unchanged apart from the identifier, and the format strings and their argument order stay as they are. All of these are method locals, so the rename cannot collide with a field. It's still worth a quick search for any field or property already called total in the class, because a local of that name would shadow it inside these methods. If one exists, a different name is needed. No other file should refer to these locals. The public signatures keep their names and return types, so callers elsewhere are unaffected.

I should rename every use in each method consistently: the declaration, each increment, the progress bar line and the return. A leftover sucess would fail to compile, so the compiler will catch any I miss. In the caller, each of the five blocks pairs a Total local with its matching success counter in string.Format. I should check that each block still passes its own total and not a neighbour's while I edit.

Since behaviour does not change, a test only needs to pin down the meaning the names now claim. If one import file has, say, a node that fails to insert, the method should return the full node count and the success counter should be one lower. The resulting message should show the total in the 共 position and the successes in the 成功 position. For GetPatents, the progress bar value should also reach its Maximum even when some nodes fail.